When a joiner enters a deathmatch round before the host has spawned its own player, the host throws an exception while building the level. The level and the cube the joiner placed may then never appear on the host. The host should build the same level silently, with that cube in it, even though it has no player of its own yet.

The network tests also have gaps. They cannot check a control's colours, such as the yellow highlight on a player's own row. They also cannot reach one specific control among several that share a name, so a joiner dragging its own team row cannot be tested.

In SpleggGameManager, when the level is first created, the code sets Constants.level_Number and alreadyCreated. It then calls Helpers.GetShooter().GetComponent<AnimationController>().CameraAudioChangeSound(...) without checking the result, and only after that builds the Creator. On a host that has not joined the round itself, there is no shooter yet, so GetShooter returns null. The call throws before the Creator is built, which leaves the host without terrain even though a joiner is already placing cubes.

The fix is to call the camera sound change only when a shooter exists. I could instead postpone building the level until the host's own player appears, but that is wrong here. The joiner is already playing, and the host, as server, has to hold the terrain now so it can record the joiner's CreateBox. Skipping only the sound keeps the build order intact. Whether the host's camera picks up the level's sound once it does spawn probably depends on how the shooter is set up later, and that still needs a look.

The new test, JoinerBuildsTheLevelOnTheHostBeforeTheHostHasAPlayer, pins this down. Bob joins with bntJoinDMGame and sends CreateBox 5 1 5 9. The test then checks four things on the host:
- no "Exception" appears in the world output;
- Helpers.GetShooter() is still null;
- Helpers.GetCountryCubeId(5, 1, 5) is 9;
- the object tagged "Teren" holds 4 MeshFilters.

The null check proves that the host really had no player, so the test does exercise the failing path.

The command harness is changing alongside this. The show command now lists a sprite's name plus any colour or background that is not white. It also accepts NAME#N, meaning the Nth visible control of that name, counted in the same order show uses. Existing expectations in this file have to follow. The deathmatch label for Bob on Bob's own screen now reads "[dfLabel, background yellow]", while Ann's label keeps a plain "[dfLabel]" because white backgrounds print nothing.

The cooperative test used to click btnBlueTeam. It now covers what its name promises: the joiner drags its own row into spnlBlueTeam. On Bob's screen, Ann's row comes first and his own second, so the drag targets "playerInTeam(Clone)#2". The test asserts the exact show sequence: Ann's plain row, then Bob's row with a yellow background. That shows both that #2 is Bob's row and that the own row is highlighted. The host-side checks stay as they were: spnlBlueTeam lists only Bob, and Ann's neutral row on the host is yellow. Because the drag depends on screen order, the assertion on the printed order is what keeps the #2 index honest.